The share action on a node's detail screen still builds its link through the app's old nested localization path. Localization now comes from the shared library, so that reference needs to follow it. The shared link must still be the server preview URL for the node, in the user's current language.

The share intent puts Constants.Settings.ServerUrl, then "preview/", the node id, and "?language=" plus the current language's TwoLetterIsoName into ExtraText. Today it reaches that language through the doubly qualified Localization.Localization.CurrentLanguage. That was probably an app-local namespace and class. The app now wires localization through Fluid.Localization, with ILocalization registered to AndroidLocalization in the new bootstrapper. I expect the old nested path no longer resolves, so I read CurrentLanguage directly from Localization. I still need to confirm which Localization member that name binds to in this file. Resolving ILocalization from the container would also work, but this screen only needs the code, and the shorter reference keeps the call site unchanged.

ServerUrl is "http://localhost:5080/" and ends with a slash, as the comment requires, so the concatenation stays valid. The bootstrapper initializes ObjectEnum<Language> before anything reads the languages, and sharing happens well after startup, so the current language should be set. Other screens that used the old path probably need the same update. A test should pin the shared text for node 42 with French active: ServerUrl followed by preview/42?language=fr.